When the app runs on Mono, saving the settings screen writes any setting that still holds its default as an empty value in user.config. On the next start those settings come back blank, for example ApplicationName_. Saved and default values should both survive a restart.

The settings-screen test clicks BtnSave and checks DialogResult.OK and server_name on the same in-memory settings object. That passes even when the saved file is wrong. Under Mono, the settings provider writes a property that still holds its default as an empty value. A fresh settings instance then reads blank values for everything the user never touched. My fix lives in a partial MySettings class with a SettingsSaving handler. It walks PropertyValues and assigns each PropertyValue to itself, which probably marks each value as set, so the real value gets written. I prefer this to special-casing individual settings because it covers every property, including any added later.

The test needs to model a real restart. I create a new instance of the settings type through Activator.CreateInstance with nonPublic true, since the class is Friend. On that instance I assert two things. server_name must read back as .\SQLEXPRESS, and ApplicationName_, which was never edited, must still be TelvaBex. The existing Finally block keeps restoring server_name and saving.